The import tests keep their own private copies of the UI-thread wait loop and the dialog auto-answer helper. These duplicate what the library tree tests already have. The two sets should not drift apart, so the import tests should reuse the library tree test helpers instead.

Today LibraryTreeTests has two private helpers. Until pumps Dispatcher.UIThread until a condition holds, defaulting to 10 seconds. Answer presses PrimaryButton or CloseButton on the next ContentDialog. The import tests carry near-copies: an Until whose default is 20 seconds, and an AnswerYes that only ever presses PrimaryButton. The import tests cannot call the originals because they are private. I'm making both helpers internal, which is the smallest change, rather than extracting a new shared helper class.

In the import tests, every wait that used the old 20-second default has to pass 20 explicitly, so the timeouts stay the same. AnswerYes becomes Answer(yes: true). The calling tests should still pass: the rescan reports "no changes", adds exactly one new file afterwards, and the post-cleanup wait still sees the Library import gone within the limit.